Paged request lists only come back in the general master-request shape, so a per-type service such as permission requests cannot list its requests with their own detail. Cancelling a request lives in the signature service alone. A request that is still in progress should be cancellable the same way from any service, with who cancelled it and when recorded. A missing or already-closed request should be refused with a clear message.

The shared workflow base's `Page` always maps the query to `List<WfMasterRequestDto>`. The type-specific services built on `RequestAppService`, like `PermissionRequestAppService`, need the same paging but mapped to their own DTOs. The signature service wants type-filtered waiting and history lists in a type's shape too. The simplest fix is to make `Page` generic in the result type and leave the query and `search.PagingRequest` handling as they are. The existing callers then pass their own type parameter `T` explicitly, so every call site of `Page` needs a type argument. That is cheaper than writing a second paging helper for each shape.

Cancelling is currently done inline in `MasterRequestsSignatureAppService.CancelRequest`, which looks the request up and sets its status to `WorkflowStatus.Cancelled`. I am moving that into the base so any request service can reuse it. The base method loads the request through `GetMasterRequestById`, with its signatures. It throws `BusinessException` "The request was not found." when nothing comes back. It throws "The request is already closed." for any status other than `Waiting`, so approved, rejected and already-cancelled requests are all refused. It then sets `CancelledBy` and `CancelDate` and saves.

Tests should cover the two refusals and their messages, a successful cancel that persists the status, canceller and date, and paging that maps to the requested DTO type.